Two spots in the base UI code hold values in throwaway locals that add nothing. One copies the source combobox's selected index into a second variable. The other computes a rounded slider quantity in one step and assigns it in the next. This makes the code harder to read. The wanted outcome is simpler code that behaves exactly the same.

When the source bases list is built, the code reads _sourceBasesCombobox.SelectedInd into sourceBasesSelectedInd, then copies it straight into sourceBasesSelectedInd1. Only the second name seems to be used after that, so the first is an extra hop. I'll read the index directly into sourceBasesSelectedInd1. I'm keeping that name rather than renaming it, because the loop below probably refers to it and I want this tidy-up to change no behaviour. I still need to check that nothing else reads sourceBasesSelectedInd before I drop it.

In the slider handler, val exists only to hold Mathf.RoundToInt(sliderValue * resourceData.sourceQuantity) before it goes into resourceData.currentQuantity. Assigning the expression directly gives the same integer. The ordering with DataHasChanged stays the same, and so does the rounding the comment describes. Existing behaviour checks are enough here, for example that 0.333 of 100 still yields 33.